Saving a sample list to XML under a culture that uses a decimal comma, such as German, writes sample values with commas. Reading that XML back under another culture then yields wrong values. Sample values should save and load identically whatever the current culture.

Today the sample's XML writer sets the Value element's text to Value.ToString(). Because it passes no format provider, the current thread's culture is used, so under de-DE a temperature like 68.5 is written as "68,5". A missing value is written as "null". The reader probably parses with a different culture, or with the invariant one, so the round trip breaks or silently misreads values. The fix is to format the unwrapped Value.Value with CultureInfo.InvariantCulture, which also needs the System.Globalization import. Going invariant beats recording the writer's culture in the file, because the XML stays portable and matches how numbers are usually stored. The "null" path stays as it is.

Unit conversion still happens before formatting. I'll note in the comment that SampleList.GetXml writes the unit beside the samples. Whether the parsing side already reads with the invariant culture still needs a look. The round-trip test should write under de-DE in Fahrenheit and read back under the original culture. It should then check that the count and times match, that the gap stays null, and that the values agree within a small tolerance.